ProveedorCuenta, the per-company bank and tax settings of a supplier, is marked as a DataContract but none of its fields carry DataMember. When it is sent across the data contract, every value is lost: supplier code, company code, VAT type, withholding percentages, payment method, bank details, IBAN parts, BIC, currency and descriptions. Consumers get back an empty shell. The supplier account data should travel intact. The exception is the full IBAN string that the Iban property builds from its parts, which should not be serialized on its own.

Right now the class is decorated with DataContract(IsReference = true). It has private backing fields for supplier code, company code, first invoice number, VAT type, two withholding percentages, payment method, bank, branch, control digit, account number, IBAN country and check digits, BIC, currency and two descriptions. None of them has DataMember. DataContractSerializer serializes only opted-in members of a DataContract type, so as things stand nothing of this object's own state is written. The summary comment even says so. That is why the data vanishes across the boundary.

The fix is to opt in the backing fields themselves rather than the properties. Putting DataMember on the private fields means deserialization writes straight into them and does not run the property setters. That matters because the setters probably mark the object as modified. The currency comment already notes that its setter does not, which implies the others do. Any other setter logic would also run during a plain transfer if I put the attributes on the properties. Field-level members keep a round-tripped object in the same state it was sent in.

I leave the iban field unmarked. The task says the Iban property builds the IBAN. Since country, check digits, bank, branch, control digit and account are all serialized, the composite can be rebuilt on the receiving side, and sending it as well could let it disagree with its parts. I still need to check that the Iban getter really derives the value from those fields and does not depend only on the cached iban field after deserialization. One edge case: fields deserialized via DataContract skip initializers. A missing moneda or description in older payloads would therefore come back as null instead of "EUR" or empty. That deserves a look, perhaps with an OnDeserializing hook, but it is outside this change. I also update the class summary to describe the new contract.

A test should round-trip a fully populated ProveedorCuenta through DataContractSerializer and assert that each field survives, including the decimals and the long. It should also check that the modified flag is not set by deserialization, and that Iban on the copy equals Iban on the original.